The playground end-to-end test only checks that the joined car ends up more than 5 m from where it started. That passes even if the car flies off, drops through the ground or drifts sideways. Now that the car has a real collision box and a body, the test should prove the car actually drives along the track without falling.

Right now the test spawns the playground, presses W, runs 180 frames at 1/60 s and then compares the car's position against its start with math.distance. The only requirement is that the gap is over 5 m. That is a weak signal. A car that tumbles off the map, or one with no collider sliding through the ground, passes just as easily as one that drives properly. The car prefab is getting a BoxCollider and a provisional silhouette of a body and four wheels. So I want the test to check what the player would actually experience.

The director already tracks lap progress per participant, so I read Director.Progress.Get(joined.Participant.Id).Progress instead of raw distance. That measures movement along the track rather than in any direction. I keep the whole binding, not just its Vehicle, because I need the participant id. In 3 s the car should cover more than 20 m of a lap that is probably around 37 m long. I bound it at 60 so that a wrapped or runaway value fails. I also check that the car's y position stays above -10, which catches falling through the floor. The Unity.Mathematics import is no longer needed, and the test name now describes driving along the track.